The mode meter parameter code uses local names that say little about what they hold. The XML serializer builds the "estimators" element in a variable called winparames. The default-window fallback in Build keeps its algorithm list in aw. The window filter chain steps through winsNew1, winsNew2 and winsNew3. Anyone reading the filtering has to work backwards to see which list is deduplicated, which holds only positive sizes and which is within the size limit. Rename these locals so each one says what it holds. Serialized XML, the filtering results, the warnings and the exceptions must stay exactly as they are.

The serializer creates an XElement named "estimators", adds each entry of WindowParameters through ToXml, and attaches the element to top. The variable is called winparames. That is a blurred spelling of "window parameters", and it does not match the element name it builds. I'll call it estimators, matching the tag, so the reader sees straight away which XML node is being filled.

In Build, when WindowParameters is null or empty, the code logs a warning. It then makes a default window of size 20 with trigger energy 0 from a list holding YuleWalkerParameters and LeastSquaresParameters. That list is called aw, which tells the reader nothing. It is the set of estimator algorithms handed to the ModeEstimatorWindowParameters constructor, so algorithms fits. The existing comment says the size-20 default exceeds the fast limit of 8, so with fhi above 1 it is filtered out and Build throws. That is how the code behaves today. A rename leaves it alone, and it is not mine to change here.

The filter chain is the part that most needs this. maxWinSize is 8 when _fhi > 1 and 45 otherwise. The first list groups by WindowSize and keeps the first of each group. The second keeps sizes greater than 0. The third keeps sizes less than or equal to maxWinSize. Each step compares counts with the step before only to decide whether to log a warning. The numbered names hide what each list guarantees. I'll use uniqueWindows, positiveWindows and supportedWindows. Each Count comparison then reads as a plain statement, for example "fewer positive windows than unique ones". The final assignment to _windows, the check for fewer than one window and the messages stay as they are. I'm renaming rather than collapsing the three filters into one expression, because each stage must keep its own count comparison to choose its own warning.

The sibling files in this namespace get the same kind of cleanup. The oscillation detector's savedil becomes xel and its loop variable wa becomes alarm. The OSL branch-ID set hid becomes branchids. The logging helpers drop their pointless safelogger and mess aliases. The validation helper is renamed from NameMustBeUnique to IsDuplicateName, since it returns true on a duplicate, and its three call sites are updated. An unused OscillationDetectorParamDefinition cast goes away. Those changes sit elsewhere. For this file the renames are purely local. Nothing outside the method can see them, and I need to make sure every use inside each method is updated so it still compiles.

Tests should pin down behaviour that must not move. Serialized XML still has an "estimators" element with one child per window. An empty window list still produces the size-20 default with both algorithms. With fhi 2.0 and sizes 5, 8 and 10, only 5 and 8 survive. Duplicate sizes collapse to the first entry. Sizes of 0 or below are dropped. A fast meter whose only window exceeds 8 still fails to build.